Two local variables in the compatibility scoring code have names that misdescribe what they hold, which makes the scoring logic harder to follow. The note used as the love row's fallback is named as if it came from a stem combination, yet it is only used when there is no stem combo. The flag that drives the summary's branch sentence is named after pillars in general, yet it only looks at day-branch relations. I want names that say what each value is, with no change to scores, grades, notes or summary text.

Right now `stemComboNote` is set to `relations[0].Note` and used only in the love row's else branch, when `hasStemCombo` is false. So whenever the value is shown there is no stem combo at all, and the name suggests the opposite. The nearby comment already says it is whatever note the first collected relation carries. That first relation is probably the day-stem pairing, but I should check the collection order above before settling on a name. Likewise `hasPillarBranchCombo` tests `r.Members == "日支"` with category 支合 or 三合. That is strictly the day branch, and the explanatory comment contrasts it with the broader `hasBranchCombo` used for scoring.

The fix is a pure rename: `dayStemNote` and `hasDayBranchCombo`. I update every reference, including the `BuildSummary` call and the comment explaining why the summary sentence can be missing while branch points are still scored. I considered rewriting the logic instead, for example making the fallback note come from an explicit day-stem lookup rather than index 0. That would change behaviour if the collection order ever differed, which is outside this task, so I keep the expressions untouched. `BuildSummary`'s own parameter may carry the old pillar wording too. It is worth a look so the call site and the signature read the same way.

Because the expressions are unchanged, scores, grades and notes must come out identical. A worthwhile test pins the love row's note to the first relation's note when there is no stem combo. Another checks that the summary's branch sentence appears for a 日支 支合 or 三合 relation but not for a combo found only on another pillar, while the marriage score still reflects `hasBranchCombo`. Existing expectations, such as the 71 example giving love 77 with no branch combo or harm, should still hold.